Removing several selected files from the merger's file list is unreliable: the loop re-reads the live selection after every removal, so the list box and the file list used for the merge can end up out of step. Also, opening a file that is not a valid photo list leaves it open. Removal should take exactly the selected files, and every list file read should be released.

The remove handler loops while `SelectedItems.Count > 0` and reads `SelectedItems[0]` twice per pass: once to drop the path from `fileslist`, once to remove it from `Items`. This works only if each removal shrinks the selection by exactly that item and nothing else moves it. A list box can shift or rebuild its selection as items leave, so with several rows selected the wrong entries can go, or `fileslist` and the box can diverge. I will take a snapshot of the selection in an `ArrayList` before the first removal and remove each captured item from both collections. I need to check that `System.Collections` is imported. The test should select the first two of three files, remove them, and confirm that only the third remains and that the merge uses only the remaining files, in their order.

The reader opens a `FileStream`, tries the `List<string>` form, rewinds and tries the older `ArrayList` form. It swallows a failure of both and returns an empty list, but it never closes the stream, so the file stays locked until the stream is collected. A `finally` that calls `fStream.Close()` releases it on every path. The test should merge a list that includes a garbage file, check that the good entries still come through, and delete the output afterwards.